The static MessageBox wrapper in the WinForms view translates our own answer flags and icon types into the Windows Forms message box and back. It does this through long if/else chains and switch statements that repeat the same mapping several times: once for buttons, again for the icon, again for the default button, and again for the dialog result. This makes it tedious to read and easy to get out of step. I want the wrapper to behave exactly as it does now while carrying the mapping in one compact, visible form. That includes falling back to OK alone for unmatched answer sets and to the first button for an unmatched default.

Today `Show` works in four stages. First it compares `possibleAnswers` against five fixed flag combinations. For the matching one, it sets a `MessageBoxButtons` value and a parallel array of our `MessageBoxAnswer` values in button order. Anything else becomes `OK` with a single `Ok` answer. Second, a switch turns `MessageBoxIconType` into a `MessageBoxIcon`, with `None` as the default. Third, it picks `Button2` or `Button3` when `defaultAnswer` sits at index 1 or 2 of the answer array, and otherwise keeps `Button1`. Fourth, it switches over the returned `DialogResult` to produce the matching answer flag, or 0.

Nothing here is broken. The problem is that the knowledge "which answers belong to which button set, in which order" exists twice: once in the flag comparisons and once in the arrays. The result switch repeats the relationship between the two enums yet again.

I can collapse all of this into tables, because the framework enums are laid out in a regular way. `MessageBoxButtons` runs OK, OKCancel, AbortRetryIgnore, YesNoCancel, YesNo, RetryCancel from 0. So a jagged array of answer lists, indexed in that order, gives both the button set and the button order. I OR each row together and compare it with `possibleAnswers`. The matching index, cast to `MessageBoxButtons`, is the button set. Starting the index at 0 keeps the OK-alone fallback.

For the default button, `Array.IndexOf` on that row, clamped with `Math.Max` to 0, reproduces the old behaviour, where an absent default answer means `Button1`. Multiplying by 0x100 gives `Button1`, `Button2` and `Button3`.

The result can be shifted rather than switched. `DialogResult` runs OK, Cancel, Abort, Retry, Ignore, Yes, No from 1. If `MessageBoxAnswer` assigns its flags in that same order from bit 0, then `1 << (result - 1)` is the answer, and `None` maps to 0 as before. I considered keeping a dictionary instead. But the arithmetic is short, and a comment stating the assumption makes it checkable.

The icon is where I have to be careful. A small array indexed by `(int)icon` needs `MessageBoxIconType` to be None, Information, Question, Warning, Error in that order with values 0 to 4. I still need to look at the enum definition to confirm this, along with the bit order of `MessageBoxAnswer`. The old switch also quietly mapped any unexpected icon value to `None`. An array index throws instead. So if the enum holds anything beyond those five values, the table must grow to match. There are two further edge cases. A `possibleAnswers` of exactly `Ok` matches row 0 anyway. And `DialogResult` values outside the seven, such as the ones for the newer button sets, cannot come back from these button sets, so the shift never sees them.

I also need `using System` for `Math` and `Array`. I will add a doc line saying that unmatched answer sets show OK alone, since that is the contract callers rely on. No caller should need to change, because the signature stays the same.

Since `Show` is modal, a test should mainly pin down the assumptions the arithmetic depends on. Each `MessageBoxAnswer` flag should equal `1 << ((int)DialogResult - 1)` for the corresponding result. Each `MessageBoxIconType` value should index the icon table to the right `MessageBoxIcon`. Each answer combination should resolve to the expected `MessageBoxButtons` value, with an unmatched or missing default falling back to the first button. Those checks would catch any future reordering of our enums.